Several BMEcat 2005 wrapper types report the library's default content model from `IXMetaData.GetContentModel()` when they should report their own sequence. Affected types include CONFIG_FEATURE (FREF, FTEMPLATE, MIME_INFO), ARTICLE_FEATURES, PRODUCT_FEATURES and the catalogue root. Because of this, these types impose no child order, while types like CLASSIFICATION_SYSTEM_TYPE and ARTICLE_DIMENSIONS do. Documents built through these wrappers can therefore place children out of schema order. Each of these types should report a sequence content model that matches its schema order, as the other generated types already do.

In CONFIG_FEATURE the static constructor builds only `localElementDictionary`, mapping FREF, FTEMPLATE and MIME_INFO to their types. `IXMetaData.GetContentModel()` returns `ContentModelEntity.Default`, and the doc comments say so plainly: no sequence is stored, so child order is not imposed. CLASSIFICATION_SYSTEM_TYPE instead keeps a content model and returns it, which is the pattern the library uses to place children in order. The same gap exists in ARTICLE_FEATURES, PRODUCT_FEATURES and the catalogue root, and probably in PARAMETER_DEFINITION and others I still need to look through.

I will follow the existing pattern rather than invent a new one. I will add a private static `contentModel` field, marked `DebuggerBrowsable(Never)` like the dictionary. It holds a `SequenceContentModelEntity` of `NamedContentModelEntity` entries for FREF, FTEMPLATE and MIME_INFO, in that order, and `GetContentModel()` returns it. I could build the model inside the static constructor next to the dictionary, but a field initializer is simpler and keeps the constructor's role unchanged. The element order must match the schema exactly. For each type I will check it against the dictionary registrations and the XSD, for example the REFERENCE_FEATURE_* elements before GROUP_PRODUCT_ORDER or CLASSIFICATION_GROUP_ARTICLEORDER, then FEATURE. A wrong order would now actively misplace elements, which is worse than not ordering them at all. The comments that describe the default model have to be rewritten in every affected file, because they currently contrast these types with the ordered ones.

A test should set the children of CONFIG_FEATURE through its properties in reverse order, for example MIME_INFO first and FREF last, and check that the serialized XML lists them as FREF, FTEMPLATE, MIME_INFO. Similar checks for ARTICLE_FEATURES, PRODUCT_FEATURES and the catalogue root would pin FEATURE after the REFERENCE_FEATURE_* elements and PRODUCT before ARTICLE. Loading an existing document and reading its properties back should behave the same as before.